The Facturas Pendientes screen can mark and release both invoices and cambios/devoluciones, but the automated test only exercises invoices. A regression in the cambio/devolución path would go unnoticed: wrong messages, or the pending flag or release date not being saved to cambiosdevoluciones. I want the existing pending-documents test to also mark and release a cambio/devolución, ideally in the same form session after the invoice, and to check both the user-facing messages and the stored row.

Today the test `PendientesMarcaUnaFacturaYLaLibera` creates invoice T5301 and opens the Facturas Pendientes screen. It posts the invoice as pending, picks it in `cbxFacturasPendientes` (probably a local variable set up earlier in the test), and releases it with `cmdLiberar`. It then asserts two "Factura Actualizada" messages and that `facturas` has `facturapendiente` false and `fechafacturaliberada` 2026-12-20. I'll seed a cambio/devolución C5301 with the `CambioDevolucion` helper next to `Factura`. I still need to confirm that helper exists and inserts a row the screen accepts. After the invoice steps, I'll switch `ultraOptionSet1` to index 1, type C5301 into `teNumeroFactura`, post it, select it in the same combo and release it. I'll rename the test to reflect both documents.

I'm extending the existing test rather than writing a separate one. That keeps the setup shared, and it proves the form handles switching modes inside one open instance: the combo has to reload with cambio/devolución numbers after the option changes. Since `p.Mensajes` keeps piling up, I'll skip the first two invoice messages before expecting two "Cambio/Devolucion Actualizado" entries. The database check mirrors the invoice one against `cambiosdevoluciones`, reading `cdpendiente` and `fechacdliberado`. I expect the same 2026-12-20 release date, probably because the harness fixes the date it uses.